The fastener equation classes look up display names for their variables through keys that live in a type separate from NomenclatureFasteners. Some files use FastenerNomenclature and others use Symbol. The nomenclature therefore has no single home, and anyone adding an equation has to guess which type holds the keys. I want every equation to name its variables through NomenclatureFasteners itself, so the display-name lookup and its keys sit together. The equation log text each file produces must stay exactly as it is today; this is an organisational cleanup with no change in output.

This equation file writes several log entries through AddEquationToLog-style calls. Each one passes a string array of statistical symbols. The array starts with the fixed markers "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". Display names for the variables follow those markers, then the formatted values of c_2Right, c_1 or Result. Every display name comes from NomenclatureFasteners.DisplayName, but the key it receives is FastenerNomenclature.c_2Right or FastenerNomenclature.c_1. The function and the vocabulary it understands live in two different places.

The same pattern runs through the sibling equation files. One uses FastenerNomenclature.h and c_1, another uses c_2Left and c_1. Another reaches for Symbol.k8, Symbol.Ev and Symbol.c_1 instead. That split is the real problem: there is no single type that owns the variable keys. I am moving the keys under NomenclatureFasteners as a nested VariableNames type, so every caller writes NomenclatureFasteners.VariableNames.x. DisplayName then takes its own nested type, and the compiler stops anyone from passing a key from an unrelated enum.

I also considered keeping FastenerNomenclature and turning Symbol into an alias of it. That would leave the keys detached from the lookup. It would also keep two spellings alive for the same thing, which is how the Symbol and FastenerNomenclature split probably came about. Nesting the keys is more churn now, but it leaves only one name to learn. So I am rewriting every call site rather than adding a compatibility layer.

In this file the edit is mechanical. c_2Right and c_1 must both exist under the new nested type with the same meaning, and they must map to the same display strings as before. Some entries pass the same key twice, such as c_2Right in two consecutive slots, and those simply become two references to the new name. The ToSmartString calls here are positional, for example c_2Right.ToSmartString(DataType.Double, "{2}[", "]{2}"). In another file ToSmartString is called with named arguments, and those names change from newDataType, beforeText and afterText to dataType, lead and trail. That does not touch this file, but I need to check that the positional order of ToSmartString is unchanged, or these calls would compile and quietly format differently. TimesFactor.ToSmartString(DataType.NoUnit) and System.Convert.ToString(Result) stay as they are.

Beyond this file, every reference to FastenerNomenclature and Symbol across the project has to move. That includes call sites outside the equation folder, which still need a look. Once nothing refers to the old types, they can be removed, and any leftover reference will then fail to compile. Callers that pass the key through a variable typed as the old enum need attention too, because their declared type must change as well.

A test should show that the logged equation text is unchanged. I would take one input per branch, including the branches built around TimesFactor, run the calculation, and compare the resulting log strings with the text from before the rework. If every symbol resolves to the same display string and the formatted values match, the reorganisation has not changed what users see.